The hash collection code carries duplicated and unused pieces. Reading or writing an entry's key is spelled out as raw byte-offset arithmetic in several places, and locating a slot by index is written out in full in more than one spot. There is also a `Count` property and a `SIZE` constant on the entry type that nothing seems to rely on. I want the key and slot access each expressed in one place, and the unused members gone. Lookup, insert and remove must behave exactly as they do now. This should make the layout rules easier to keep consistent when they change.

Today `QHashCollection` reaches an entry's key by adding `collection->KeyOffset` to the entry's byte address and casting to `K*`. That expression appears in `GetKey`, in the find loop's equality test, in the remove loop's equality test, and in the insert path that stores the key. The insert path also computes the slot address twice through `QBuffer.Element(heap.Void(collection->Entries.Ptr), index, collection->Entries.Stride)`, once for a free-list slot and once for a fresh one. If the key placement rule ever changes, each of those copies has to change with it, and missing one would silently read or write the wrong bytes.

I want one place that turns an entry into a key address, `GetKeyPointer`. `GetKey` and the key store in insert will go through it, and both equality tests will call `GetKey<K>`. Insert's two slot lookups will use `GetEntry(heap, collection, index)`, which the set's enumerator already calls. I need to confirm that `GetEntry` resolves to the same `Entries` pointer and stride as the inline `QBuffer.Element` call; otherwise the change is not neutral. In the find and remove loops I'll keep the cached `entries` and `stride` locals for walking the chain. Those loops already avoid re-reading the entries pointer and stride from the collection header on each step, and routing them through `GetEntry` would gain nothing. The helpers are marked `AggressiveInlining`, so the hot paths probably cost the same.

`Count` on the collection computes `UsedCount - FreeCount`, and the set wrapper does the same subtraction itself, so the property looks redundant. `Entry.SIZE = 12` is a hand-kept number that can drift from the real explicit layout. Before deleting either one I have to search the project for references, including generated or serialization code that may use the constant in size checks. The same kind of trimming runs through the neighbouring collections: unused `Capacity`, `Clear` and enumerator members, and hard-coded `SIZE` constants on the metadata structs. `UnsafeHashMap` keeps free-list fields that its add path consumes. I still need to check whether anything ever pushes onto that list before dropping it. Its offset and stride setup can share the dictionary's stride calculation.

Tests should cover round trips with keys of different sizes, such as 1, 4, 8 and 16 bytes, so the key offset is exercised at several alignments. They should also remove an item and add again, so the free-list branch of insert is hit and the reused slot holds the new key, and confirm that hash collisions still resolve by key equality.